The Parse overrides across the shape classes name their parameter "attributeChache", which is a misspelling. It spreads into every override and makes the code harder to read and search. The parameter should be spelled "attributeCache" consistently, and nothing else about parsing should change.

In this override the definite-integral shape builds a MathTree DefiniteIntegral. It parses mainValue, varIntegral (cast to BaseAttribute), upperLimit and then lowerLimit, passing the misspelled attributeChache to each. The misspelling appears in the same form in the other Parse overrides: the indefinite integral, sqrt, division, the exponent extension, the matrix and the composite base shape. So I'm renaming it everywhere at once rather than in one class. Otherwise overrides would disagree with each other and with the base declaration, which probably carries the same name and needs a look too. C# matches overrides by signature, not by parameter name. Callers passing it by name would break, though, so I'll search for named arguments.

The order of upper limit before lower limit must stay exactly as it is, because it matches the DefiniteIntegral constructor. The `as BaseAttribute` cast still gives null for a non-attribute variable. No test should see any change. Existing parse tests for the integral, matrix and fraction shapes should pass unchanged.